The loop that walks the phase sequence calls each outer element `rbBar`. That name hides the fact that each element is a ring holding barrier groups of phases, which makes the force-off and offset logic hard to follow. Rename it so the structure reads clearly, with no change in behaviour.

The outer foreach iterates `seq`, whose elements are `List<List<int>>`. Each element is used the same way every time: `getLastPhase` takes it, its `List<int>` members are walked as `bgroup`, and `IndexOf(bgroup) == 0` tests whether a group is the first one when picking `phase1offset`. So each element is a ring made of barrier groups. The name `rbBar` mixes "ring" and "barrier" and reads like a single barrier, which makes the first-group test look wrong. Calling it `ring` matches the `bgroup` nesting under it. I am renaming only the loop variable. I am leaving the types, the `CalcMaxClearance` call and the `maxClr` fallback alone.

The variable is scoped to this foreach, so every use sits inside the loop: the `getLastPhase` argument, the inner foreach source and the `IndexOf` call. Nothing outside the loop needs to change. This is a pure rename, so existing conversion outputs, meaning the force-off and offset values, should stay identical. A regression test comparing results before and after would pin that down.